The shortcuts test factory sets up the same "lab" tag group as the lab-tag factory used by the policy targeting tests, with the same settings copied line for line. If the lab group setup changes in one place, the other falls out of step. Both suites should share one definition of the lab-tag server.

ShortcutsFactory derives from ObmelorFactory and overrides AddSettings to write one tag group: Kind "Tag", Key "lab", Name "Lab machines", and a ConnectionFields filter on Tags, StartsWith "lab". LabTagFactory already describes that server, one tag group "lab" for agents tagged lab*. The simplest fix is to have ShortcutsFactory inherit from LabTagFactory and drop its own AddSettings. I could pull the settings into a shared static helper, but inheritance keeps one factory as the single source of the lab-tag setup.

For that, LabTagFactory can no longer be sealed, and it needs an engine-taking constructor. ShortcutsFactory chains to a base with an engine argument, and the nested OnEngine passes its engine through. So I add a public parameterless constructor and a protected one that takes the engine and forwards it to ObmelorFactory. I should check that the policy tests that construct LabTagFactory directly still build. The shortcuts tests, on SQLite and on each engine through OnEngine, should keep passing without changes. That shows the shared group settings behave the same as the copy did.